The sales cash register crashes in two places. It fails when a customer's personal info cannot be parsed and ends up empty. It also fails when the product lookup for a linked SIM-free sale returns nothing. Both cases should be handled quietly instead of raising an exception.

In the customer account block, a parse failure sets personalInfo to an empty string, as the existing comment says. The code then calls docMsg.LoadXml on it anyway. Loading an empty string as XML throws, so the fallback meant to absorb the failure just causes a different exception. I will wrap the LoadXml call and the CustomerAccount loop in a check that personalInfo is not null or empty. Then sourceItem.RealID is simply left unchanged when there is nothing to read. I am not adding a try/catch around LoadXml, because the empty value is a known, planned state and not an unexpected error.

Further down, productPhone comes from GetProductDescriptionStockDiscount, and the code reads productPhone.LinkSimFreeSell right away. If the lookup finds no product, this is a null dereference. When productPhone is null I will break out of the enclosing construct. I still need to check whether that is a loop or a switch, so the break skips only the SIM-free handling and nothing the caller relies on. Tests should cover an empty personalInfo leaving RealID untouched, and a null product lookup no longer throwing.